Enabling and disabling documents on the same OPC UA channel can still run at the same time. The per-channel lock only works when callers happen to share the same string instance. The shared pending-keys collection is also changed without any guard, and a failed disconnect leaves the reported driver status stale. Operations on one channel should strictly take turns, and the status should always reflect failures.

Right now the enable/disable path locks on the string returned by Document.GetChannelName(false). The comment even admits the channels only serialize "whenever callers hold the same string instance". That string is probably built fresh on each call, so two callers on the same channel can each lock their own instance and run side by side. Locking on string.Intern(channel) gives every equal name the same object, so the turns become real. A separate lock dictionary would also work, but interning is the smallest fix that keeps the one-lock-per-channel design. Engine.pendingKeys is shared across channels, and the per-channel lock doesn't cover it. Other channels can mutate it concurrently, so I wrap the Remove in a lock on pendingKeys itself. Other places that touch pendingKeys still need a look to make sure they take the same lock.

The empty catch in the later block swallows failures and leaves the status as it was. Calling UpdateDriverStatus(channel, null, -1, 0) there reports the failure, matching the -1 convention used after connect. A test should run enable and disable concurrently on equal-but-distinct channel strings and check they serialize. It should also force that block to throw and check that the status becomes -1.